The TMB login request page sends the browser to whatever address arrives in the TMBUrl query parameter, and it copies the RU return address into the outgoing query string as-is. It should only forward to the configured TMB address, and RU should reach TMB intact as one parameter.

On first load, Page_Load reads TMBUrl from the query string and uses it directly as the base of the redirect. It then appends the login action, BankId, MD, the user fields, UserType, AppType and RU, and calls Response.Redirect. Because the base comes from the request, the page will forward to any host a caller supplies. Since RU is itself a URL, its own "?" and "&" spill into our query string and split into extra parameters on the TMB side.

I'll compare TMBUrl with an app setting read through WebConfigurationManager and throw an HttpException with status 403 on mismatch. An exact match fits better than a prefix or host check because only one destination is valid. If the parameter is absent, the comparison fails and the request is refused. That means the setting must exist in each environment's config before deployment. I'll wrap RU with HttpUtility.UrlEncode and leave the other fields unchanged. Tests should cover three things: a foreign TMBUrl gets a 403, the configured TMBUrl still redirects, and an RU containing "&" and "?" arrives encoded.